The stall-tab scripts name the same local values differently from file to file. The frame-time scale factor is called changeValue in some places and num in others. The sprite-collection source object and the shadow objects carry names like lpt and pict that say nothing about what they hold. A reader moving between the tabs has to decode each name again. The goal is consistent, descriptive local names across the tab scripts, with the same name for the same role everywhere. Behaviour must stay exactly the same: same speeds, same positions, same sprites.

In this tab script, the update path returns early while a popup is open. Otherwise it computes Time.deltaTime times 60 into a local called changeValue. That value scales the step of 16 passed to the seller coroutines and to the tirette_balance slide. Init_Etal finds the "cabillaud" object through a local named lpt and takes its tk2dSprite collection from it. Later, a loop finds each "ombre" + i object through a local named pict and sets its sprite from buffer_names_pick. None of these names tells the reader what the value is. The sibling tab scripts use changeValue or num for the very same factor, so comparing the tabs side by side is harder than it should be.

I'm choosing plain renames and not pulling the shared click handling into a helper. Each tab passes its own seller name ("marchand4" here, others elsewhere), and merging them is a larger change than readability calls for. I'll call the factor coef in every tab. That short name reads naturally next to the comment in the sibling files, which describes it as scaling slide speeds to frame time. In Init_Etal, go names the found object, and in the shadow loop the local becomes ombre, after the object it looks up. The string arguments to GameObject.Find stay as they are, because scene objects are matched by name and changing them would break lookups.

The risk is a missed occurrence or a clash with an existing name. In this file, changeValue appears in the declaration and the three StartCoroutine calls, and all four have to switch together. I also need to check that nothing else in Update or in Init_Etal already declares coef, go or ombre, since a duplicate local would fail to compile. The other tabs get the same treatment in the same pass: tab4 renames num to coef and its Init_Etal locals to obj and sprt, and tab2 renames changeValue. LittleMarket_debloque gets a similar cleanup of its Make_color and unlock-code locals. Tab1 probably wants a matching look so the convention holds across all tabs.

No new test is really needed, since nothing observable changes. What matters is that the project still compiles. A quick play-through should then confirm that clicking this tab still slides marchand4 and the scale pull the same distances at the same speed, and that the stall and shadow sprites come up with the same images as before.